Several private fields and helper methods in the model's property class have unclear, meaningless names. The cached enum type, the cached view, the stored model-nullable flag, and the helpers that read string and boolean settings are examples. Comments refer to these names too. This makes the nullability, sorting, view and enumeration logic hard to read and review, and makes mistakes easy when the code is touched. Give these members descriptive names that say what they hold or do, and update the comments to match. All behaviour must stay exactly as it is today.

The getters in this class lean on members whose names say nothing. One field caches the CLR enum type resolved from the full type name. It sits next to a flag, IQUOOiLULI, that records that a lookup was done. Another field caches the resolved type view. A bool backs IsModelNullable. Two helpers read a setting as a string or as a boolean: one is used for "sortable", "persistenceNullable" and "nullable", and the other for the forced "nullable" value. The comments even cite these names ("illUuoQvi is applied last", "the stored OouLlULOl flag"), so the prose is no easier to read than the code.

The fix is a pure rename. The cached enum type becomes _existingEnumerationType and the view cache becomes _view. The flag behind IsModelNullable becomes _isValueTypeSpecified, which is the name its declaration in the shared part of the class uses. The helpers become GetStringValue and GetBooleanValue. GetStringValue returns the attribute of the user type's source element when that element has one, and otherwise the value passed in. GetBooleanValue converts that string and falls back to the given default. The related file is already moving to the same helper names and to names like _typeEntity, _enumeration and _set, so doing this class the same way keeps the partial class consistent. I am not adding wrappers or keeping the old names as aliases. They are private or internal, so keeping two names would only spread the confusion.

Every use has to change together, or the build breaks. For the enum type that means the null-and-flag check, the GetType assignment, the "resolves but is not an enum" reset to null, and the return. For the view cache it means the null-and-detached check, the lookup in referencedEntity.Views, the new view built from a split name list and added to Views, the return, and the setter assignment. For IsModelNullable it means the getter's return and the setter's write. The two comments that name old identifiers must also be rewritten so they stay accurate. Other callers of GetStringValue and GetBooleanValue in the project still need a look to make sure none still use the old spellings.

I leave some unclear names alone for now: the lookup flag IQUOOiLULI, the View factory uUQiLLlOIl, and the calls that fetch the separator and the view name prefix. Renaming them reaches into other types and is a separate step. The logic around them stays as it is. The enum lookup still sets the flag only when a type name existed. A non-enum type is still cached as null. The sortable default still turns false for non-persistent properties when the entity sorts in the store. The IsModelNullable setter still compares against the getter, so setting the same value, or false on a key, collection key or known value type, raises no change notification.

One subtlety: the _isValueTypeSpecified name reads oddly for a field that backs IsModelNullable. I am not changing what it stores. Whether a better name exists is a follow-up question, not something to mix into a behaviour-neutral rename.

Since nothing should behave differently, tests should pin down current behaviour. Resolving ExistingEnumerationType twice for a name that maps to a non-enum type should return null both times. A source element attribute for "sortable" or "nullable" should override the property's own element. IsSortable should default to false for a non-persistent property on a store-sorted entity. The view getter should cache and return a view built from a separator-containing name. Setting IsModelNullable to its current value should fire no PropertyChanged.